On the first frame after a ForceSender starts, the movement-opposing force is computed as if the object had just moved from the world origin to its current position. This produces a one-off spurious push on the target rigidbodies. The first frame should see no movement unless the object actually moved.

The Update path takes mLastPos minus transform.position as the velocity term. It scales that by VelRate and caps its magnitude at VelLimit. mLastPos is only updated later, during normal frame processing, so before the first Update it holds its default value, probably Vector3.zero. The existing comment even admits that the first frame measures from the origin. For any object not placed at the origin, this gives a large fake velocity on frame one. It is clamped to VelLimit, but it is still applied to the Targets.

The fix I want is to seed mLastPos with transform.position during initialization. I will do it right after Targets is collected and restart() runs, so the first delta is zero. I could special-case the first frame with a flag inside Update, but seeding the field is simpler and keeps the per-frame code unchanged. I still need to check whether restart() is also called on its own elsewhere and should reset mLastPos too. I will update the comment to drop the origin note. A test should place the object away from the origin and check that the first frame's velocity term is zero.